The intervention summary page doesn't compile now that the print page's graphics surface is no longer a plain System.Drawing Graphics. The summary page should render its headers and cell text through the project's own graphics wrapper and shared drawing objects, like the other intervention print code.

DrawSummaryPage pulls _printPageEventArgs_CurrPage.Graphics into a local typed as System.Drawing.Graphics. It also draws cell text with Brushes.Black. The page event args now expose a Base_Lib.Drawing.NorvovikGraphics instead, so the local declaration no longer matches. The neighbouring intervention printing code is being moved the same way: its locals become NorvovikGraphics, and its Brushes.Black calls become Base_Lib.Drawing.DrawingObjects.BlackBrush. This file should follow the same pattern so every report draws through one abstraction.

The smallest correct fix is to retype the local g as the fully qualified Base_Lib.Drawing.NorvovikGraphics and switch the cell DrawString brush to DrawingObjects.BlackBrush. Fonts, rectangles and the string format stay untouched. I don't want to add a using for Base_Lib.Drawing here, because its names could probably clash with System.Drawing, so fully qualified names are simpler. I still need to check that the wrapper's DrawString overload takes the same font, brush, rectangle and format arguments, and that any other Graphics calls in this method, such as MeasureString or pens, have equivalents. A print-preview check should show the summary cells rendered in black, exactly as before.